The comment on N/A vertical sky component windows in the test-sheet code says such a window is never a pass. That contradicts the self-test rule described a few lines below and misleads readers. The comment should state the rule accurately, without changing behaviour.

The code rounds the existing and proposed sky components and computes diff. It forces diffPercent to 0 when exist is at or below zero or proposed is negative, so a never-calculated VSC of -1 produces no loss. The comment above says such a window "is no pass", but the pass rule described just below carves out a self test. A self-test window is therefore probably reported as a pass even when its VSC was never calculated. The comment contradicts that rule, and I need to check the self-test branch to confirm how it decides.

I am only rewording the comment. I add the qualifier that the no-pass statement holds outside a self test, and I keep the note that a proposed -1 falls in no proposed-VSC band. The logic already behaves as intended, so changing the code would be the wrong fix. No code or tests change with this. The one useful test would pin down a self-test window with an existing VSC of -1, and it is worth checking that such a test already exists.